The codicciodelete page is incomplete and does not build. Its main part imports many GeneXus namespaces, plus Jayrock.Json, that the page probably never uses. Its pieces should compile together into one working page using only the namespaces it needs.

The main partial of codicciodelete opens with a long list of imports: GeneXus.Cache, the Http.Server, Http.Client and GXNetCollections namespaces, Images, Localization, Mime, Printer, Resources, Security, Services, Storage and Jayrock.Json. The page's missing pieces (drawing the controls, the grade-line level 133 and the page flow) are written against GeneXus.Http, GeneXus.Utils, GeneXus.WebControls and GeneXus.Encryption. None of them seem to need the rest. An import of a namespace with no referenced assembly stops compilation, so these extra imports probably add nothing but a failed build. I trim this file down to the namespaces the page draws on. I could add assembly references instead, but that pulls in dependencies for code nobody calls.

The sibling partial needs the same care. It drops GeneXus.Mime and GeneXus.XML, and imports GeneXus.Http in place of GeneXus.Http.Server. I still need to check that nothing in this file relies on a type from a dropped namespace, Jayrock's JSON types in particular. The test is a clean build of all the partials, and the page then rendering and handling ENTER and 'ADDLINES'.